When the sensor link drops and I then go back to the main menu and start another mode, such as the driving range, the in-game Bluetooth indicator starts out looking connected. It only shows the no-link icon after a later state change arrives, which may never happen. A freshly entered mode should show the no-link icon from its first frame when the link is already down.

Today IVBluetoothUIGame.Start hard-codes connectionStatus to CONNECTED and calls OnConnected. The indicator is therefore correct only if the link is up when the scene loads, or if a connection-state event fires afterwards. A disconnect that happened in an earlier scene is lost, because the new component never receives that event. The fix is to read the sensor's current state at startup. DRANOFENConnector.Instance exposes IsBLEConnected, so Start can set DISCONNECTED when that is explicitly false and otherwise CONNECTED, and then call OnDisconnected or OnConnected to match. I compare with "== false" and not a plain negation so that a missing connector instance (the null-conditional returns null) keeps the old optimistic default rather than showing an alarm. That matters in scenes or tests where no connector exists. The handling in OnConnectionStateChanged stays as it is.

The existing test already drops the link and checks that the no-link icon appears. I extend it to leave the putting mode through the game menu's back-to-home button and wait for the Main scene. It then enters the driving range through the home panel and the graphic-mode button, and waits until DrivingRange is active and LoadingScene has unloaded. At that point the new scene's _bluetoothImage alpha must be exactly 1, with no state event in between.